Some property-grid setup code in the SH UI plugin is cluttered with redundant casts. Integer literals used as Yes/No combo-box keys are cast to int, and a double literal in an image-sizing calculation is cast to double. These casts add noise without changing anything. The code should read plainly, and it must keep exactly the same keys, displayed strings and computed sizes.

When the ignore-pipe-insulation and normal-position properties are built, a Hashtable is filled with keys 0 and 1, each written as (int)0 and (int)1, mapped to the No and Yes strings from GetYesOrNoForIgnoreInsulation and GetYesOrNoString. The literals 0 and 1 are already int in C#, so the boxed keys are still Int32 without the cast. Lookups by the stored integer, which the comment says key 0 = No and key 1 = Yes must match, therefore behave the same. The one risk would be changing a key's type, for example to long or short, because boxed keys of different numeric types would not match in a Hashtable. Dropping an identity cast can't do that.

The same cleanup applies in the view model's image sizing, where (double)1.3 is already a double literal. I keep the (double) on (imgHeight - dataFormat.font.size), so the arithmetic and the cap against sheet.colWidth(ii) * 7.0 are unchanged. No other code needs to change. A test, if one is wanted, should confirm that the converter maps 0 to No and 1 to Yes, and that the sizing gives the same result as the worked example in the comment.